Two lookups in this ESN service give misleading results. A ticket lookup for a ticket number that does not exist comes back as SUCCESS with empty fields, when it should report a failure saying the ticket number is not on file. Also, the FMA equipment list is queried with the raw customer number instead of the customer resolved by ensureCustomerID, so the resolution is ignored. Both need fixing so callers get accurate answers.

In the ticket lookup, the reader fills _theRecord from the first result set and then calls oRs.NextResults() to reach the labor lines. That step runs whether or not a header row came back, so a missing ticket falls through and returns a SUCCESS record with blank fields. My plan is to check oRs.HasMoreRecords() just before moving on. If it is false, I set Status to ResStrings.FAILURE and StatusDescription to ResErrors.TICKET_NUMBER_NOT_ON_FILE, add the record to the response, and return early. I need to check what HasMoreRecords actually reports at that point, because the check only works if it reflects whether the header set had a row. The old comment on NextResults is also wrong once this is in, so I update it. A test should look up an unknown ticket and expect FAILURE with that description, and check that a valid ticket with no labor lines still succeeds.

In the equipment list path, Account is built new and its Code.Value is set from customerNumber. That skips _CustomerNumber, which ensureCustomerID may have changed. Instead of copying one field into a fresh object, I assign Account from _CustomerNumber as a whole, so every resolved field carries into pipGetFMAEquipmentList. The sibling method in the other file gets the same fix. A test should confirm the query receives the resolved customer.